Loop direction checks in the Hardy Cross model are spelled differently from place to place: here `Direction.Rheight`, elsewhere `DirectionInLoop.Forward`. Section flow directions have the same problem. This scatter makes sign logic hard to read and easy to get wrong. Every caller should use one clear loop-direction vocabulary.

In this file, both `GetMinMax` and the pipe filter get a sign the same way: they compare `loop.GetDirection(pipe)` with `Direction.Rheight`. A match gives +1 and anything else gives -1. `GetMinMax` applies that sign to the directed volume flow, and the filter applies it to the delta. Another part of the model makes the same decision against `DirectionInLoop.Forward`. The meaning is identical, but the names differ and are unclear, so someone reading the code cannot easily tell which sign convention applies. I am moving everything onto the loop-scoped `Loop.Direction`, with `AsInPipe` meaning the loop runs the pipe the way the pipe is oriented.

The mapping stays strictly one-to-one. Whatever was "Rheight" or "Forward" becomes `AsInPipe`, and every other value still gets -1, so no signs change. Every other caller of `GetDirection` probably needs the same update, and I should check for leftover references to the old names. The related `FlowDirection` renames to `Forward` and `Backward` across the flushing and temperature tools belong to the same cleanup. Tests should confirm that a pipe running with the loop adds the delta and a pipe running against it subtracts it, including a case where the flow reaches zero.